Several catch blocks in the utilities code call Debugger.Break unconditionally. When no debugger is attached, that call can stop the process or raise a crash or just-in-time debugging prompt. Exceptions should break into the debugger only when one is attached, and otherwise keep their normal handling.

Right now every catch block here calls Debugger.Break first. One catch sits inside a loop and swallows the exception. Another rethrows with throw e. The OperationCanceledException handler turns the cancellation into a plain Exception with the message "OperationCanceledException", and the comment there notes that callers see timeouts that way. With a debugger attached, the break is a handy stop. Without one, on a user machine or a test runner, Debugger.Break can bring up a JIT debugging prompt or end the process. So the code after it never runs, and callers never get the rethrown or wrapped exception.

I'll guard each call with Debugger.IsAttached. I'm not deleting the breaks, since they still help while debugging. I'm not using [Conditional("DEBUG")] or #if either, because debug builds also run without a debugger. The rethrow, wrap and swallow behaviour stays as it is. A test should run without a debugger and check that a timeout still reaches the caller as the plain Exception, and that the looping catch keeps going.